In the directory mapping screen, 对照 misbehaves in two ways. When the HIS item query returns nothing and I press 对照, nothing useful happens and I get no clear prompt. When I sort the HIS item grid by a column and then map the selected item, the mapping is saved against a different item than the one I picked. In interface maintenance, saving a second edit without re-querying should send only that edit. These need to work as they appear on screen, and I want tests that hold them in place.

Mapping and CancleMapping both read dgvHISDirectory.CurrentRow.Index straight away. When the HIS query comes back empty there is no current row, so this dereferences null before the user sees any message. Both methods need to check for it first and show "请查询HIS目录". The query code also locks Columns[0] on the result. An empty page probably has no columns, so that lock needs a guard as well, or the empty query fails before anyone can press 对照.

The wrong-item problem comes from how the IDs are looked up. MapID and ID are taken from the DataSource tables using the grid's row index, and the code's own comment says this depends on the grid showing rows in table order. Once the user sorts the grid, that index points at a different table row. I could turn sorting off, but users rely on it. I would rather read each current row's DataBoundItem as a DataRowView and take its Row, which gives the right record whatever the sort. The same applies to the centre grid's DiretoryDr and to CancleMapping. The code and name that are written back into the grid cells still go through the grid row index, which stays correct because those are grid rows.

For interface maintenance, I suspect the rows from a successful save keep their change state. A second save without a new query would then send them again, including rows that were already handled. Calling AcceptChanges on the changes after a successful save should fix that.

The tests need to pin down three things. The first is filtering to a term with no matches, querying, and clicking tsmiMapping: exactly one dialog should appear, reading "请查询HIS目录". The second is querying "Y004", sorting itemCode in descending order, selecting the top row, and mapping it. The stored mapping for that item, which I expect to be Y0049, must have a ChargeItemDr equal to the ID shown in that row, and the finally block must remove that mapping. The third is editing T12A's AreaCode again after the first save and saving once more. That should raise no dialog, store the new value, and leave the earlier results as they were.